The label showing the compare-all-sessions option can fall out of step with the patient being edited. After I choose an option it should show that option. After the patient is loaded again, for example when unsaved changes are discarded, it should show the loaded patient's stored option. This should hold even when no charts are on screen and the dropdown is hidden.

Right now ChangeTextToDropDownValue, when IsCompareAllSessionOptions is set, reads Manager.Instance.CurrentPlayer.compareAllSessionsOpt. It only runs at startup and on ConnectData.OnDropDownMenuAttributeChange. The dropdown's edits probably go through TempPlayer, the patient being edited, so reading CurrentPlayer can show a value the settings screen isn't using. When the patient is reloaded, nothing tells the label to refresh. If the dropdown is inactive, no attribute-change event fires either, so the label keeps the discarded choice. I'll read from TempPlayer and also subscribe to SaveLoadManager.Instance.OnPlayerLoad, with a handler that re-runs the text update. This is simpler than relying on the dropdown or a chart to push the value, and it doesn't depend on either being active. The unsubscribe has to sit next to the existing ConnectData one, inside the same DropDown check, so the handler doesn't outlive the component.

The test should build just the label and dropdown, with no chart. It sets the dropdown to AvgSpeedSteps and expects "AvgSpeedSteps". Then it deactivates the dropdown, calls DiscardPlayerChanges, and expects the stored "Duration". The existing chart test can reuse that setup, and it still has to see "DistanceWalkedM" after picking another option.